The event add accessors for OnConversionFinished and OnPageStart on the PDF-to-Word event wrapper copy the Advise cookie through a throwaway local before storing it on the sink helper. I want this simplified so the cookie lands directly on the helper, with ordering and failure behaviour left exactly as they are.

Today each add accessor calls Init if needed and builds a new _IPDF2WordEvents_SinkHelper. It then declares int pdwCookie = 0, calls m_ConnectionPoint.Advise(helper, out pdwCookie) and copies the value into helper.m_dwCookie. Only after that does it set the delegate and add the helper to m_aEventSinkHelpers. The local adds nothing. m_dwCookie is probably a plain int field, since it receives an int, so it can be passed as the out argument directly, which is shorter.

The comment says Advise runs before the sink is stored, so a throwing Advise leaves no sink with a useless cookie in the list. That ordering must stay, and it does, because the Add still follows Advise. If Advise throws, the helper's m_dwCookie may be partly written, but the helper is discarded, so nothing changes. I need to confirm m_dwCookie is a field, not a property, or the out argument won't compile. The remove accessors that read m_dwCookie for Unadvise need no change. A test should subscribe, check that Unadvise gets the same cookie that Advise returned, and check that a throwing Advise leaves the list empty.